Request parameters in the builders are filled in through a one-letter method, `I`, which tells a reader nothing about what it does. I want every call site to use the clearly named setter on the parameter map. Request behaviour must stay exactly as it is today, and these builders should read plainly.

This builder fills a `parameters` map before it sends the request. It always sends `count` and `cursor`, where the cursor is the `nextpagetoken` context value or "-1" when that value is empty. It sends `user_id` and `screen_name` only when they are not empty. Every one of these goes through `parameters.I(...)`, and the name hides the fact that it sets a key to a value. The same opaque call shows up in the other builders and in the paging helpers that map `/json/next_cursor` to `nextpage`. The lookup table's `R` has the same problem.

I am renaming the call sites to `Set`, and `Put` for the lookup table, instead of adding a wrapper next to the old names. A wrapper would leave two spellings for one operation. The rename has to land in every builder together with the rename on the map and collection types. Any call site that is missed will probably fail to compile. That compile failure is the main check, along with a test confirming that the sent parameters are the same as before, including the "-1" cursor default.